When this endpoint is disconnected, the network client's data-received, disconnected and error events can still reach it while teardown is running, including during the SimServer shutdown. An endpoint that is going away should stop reacting to its network client before any teardown work begins.

Right now, inside the Connected-state check, the disconnect path calls base.PostDisconnect() first. It then tries SimServer.StopServer on _connectedEndPointInfo.ConnectionString and swallows any exception. Only after that does it detach _networkClient_DataReceived, _networkClient_Disconnected and _networkClient_OnError. So during the base post-disconnect and the server shutdown, the handlers stay attached. Stopping the server may well make the client raise Disconnected or OnError, or deliver a last chunk of data. Those callbacks would then run against an endpoint that is half torn down, and could re-enter disconnect logic or touch state that PostDisconnect has already changed.

The fix is ordering only. I move the three unsubscriptions to the top of the Connected branch, ahead of base.PostDisconnect(), and keep the rest of the sequence as it is. Wrapping the handlers in a "disconnecting" flag is the other option, but detaching first is simpler and removes the race at its source. A test should stop the server while the client raises Disconnected or OnError, and check that none of the endpoint's handlers run once disconnect has started.